The defense menu does not line up with the project's current definitions. Its Japanese-language check uses a language value that the system data no longer matches, and the remaining-time label asks for a message entry under a stale ID. It should build again and behave as before: the English rank image for every non-Japanese language, and a working end-time text.

Right now `DefenseMenuManager` compares `GetLanguage()` against `SystemData.Language.JAPAN`. The other language checks across the project are being moved onto one `LanguageType` with a `Japan` member, so the old nested enum here probably no longer fits what `GetSystemData().GetLanguage()` returns. I am keeping the `!=` comparison and only changing the constant. That way every language other than Japanese still sets `bRankDisp` false and `bRankEngDisp` true. I am not rewriting the branch as an equality test on English, because that would send any third language to the Japanese image.

The end-time label calls `GetText` with `Msg.DLG_DEFENSE_END_TIME`. The matching message ID is probably `DLG_DEFENSE_TIME`. I need to confirm that its text takes two arguments in minutes-then-seconds order. Hours stay dropped, as the existing comment says. A test should cover two things: Japanese versus English language selects the right rank image, and the label formats the minutes and seconds correctly.